While a ping is still waiting for its pong, a state change in the game (entering or leaving a table in a world) can make the client send another ping. Only one ping should be in flight at a time. Otherwise the server sees duplicate pings, and latency measurement and keep-alive logic get muddled.

The test fixture already has Enter and Leave helpers, which put the game at a table in a world and take it out again. My guess is that the client's ping logic is restarted or re-armed on these state transitions and does not check whether an earlier ping is still awaiting its pong. So each transition can fire a fresh CM_PING. The fix probably belongs in the client's ping scheduler: a state change should not send a second ping while one is outstanding. I still need to look at where the ping timer is reset.

The test should pin this down without timing luck. I hook game.Server.PacketReceived and count CM_PING packets from our account. While holding game.Server.Sync, the server cannot answer, so the first ping's pong is held back. Inside the lock I wait for exactly one ping and then do Enter and Leave. After releasing the lock, I give the server a short sleep to read whatever was sent meanwhile, unhook the handler, and assert the count is still one.